In the totem checkpoint restore, the local vector built from the saved PositionX, PositionY and PositionZ settings is just called "position". That is easy to confuse with the transform's own position. Please give it a clearer name without changing restore behaviour.

When the restore runs, it reads the three coordinate strings from settings and parses each one into a local Vector3 that starts at Vector3.zero. It then assigns that vector to thisTransform.position and calls Activator.DeactivateTotemFollow. Because the local is named position, the line thisTransform.position = position reads as if the transform is being assigned to itself. The out arguments position.x and friends also look much like the transform's fields. I want the name to say that this value comes from saved data, so I'm renaming it to savedPosition everywhere it appears in this block.

This is a rename of a local only, so nothing outside this method has to change. The behaviour stays as the existing comment describes: a coordinate that fails to parse ends up as 0, and rotation is left as it is. I'm keeping the comment unchanged because it is still accurate. A test should check that restoring with known PositionX, PositionY and PositionZ values puts the transform at exactly those coordinates. It should also check that an unparsable axis comes back as 0 while the rotation stays the same.